The byte serialization methods in the protocol and data classes give their intermediate buffers meaningless names like bTemp1, bTemp2, bytes0 and bByteArray1, and some names are misleading, such as bRevision holding the data size. This makes the packet layouts hard to check against the fields they encode. Rename these buffers after the fields they carry. The bytes produced must stay exactly the same.

In EventData.ToBytes, PayloadHigh and PayloadLow are each turned into a byte array by BitConverter.GetBytes. The arrays are called bTemp1 and bTemp2. They are copied back to back into bResult, with high first and low second. To see which one lands at offset 0 you have to trace the GetBytes calls. The same naming shows up in UserConfigData, the interlocks message, the repeat/storage message, the status packet with bResYA, and TransmitPacket with bRevision. So I am fixing it across all of them: each buffer gets a b-prefix plus its field name, like bPayloadHigh, bPayloadLow, bXOffset and bDataSize.

This is a pure rename. It must not change order, sizes, or the iIndex arithmetic. That way existing tests comparing serialized bytes should pass unchanged. A useful pin is a round-trip or fixed-vector test: with distinct values, PayloadHigh should occupy the first bytes of the EventData output and PayloadLow the rest.

While I'm in TransmitPacket, I'll also make two small cleanups there. FixedPacketSize will use IPLength instead of the literal 8s, and I'll inline the temporary ASCIIEncoding. Other files probably need the same treatment and still need a look.